The example program walks through the catalogue, building two records, validating them and batching them, but it never prints anything. Printing forms to PDF is a main use of the library, so a caller reading the example has no model for turning records into a printed 1099-R. The example should print its records through a 1099-R layout to a PDF file and report where that file went.

At present the example builds its records, writes out the validation results and one line per batch, and then, if DORBEVO_SQL_CONNECTION is set, stores and reloads the records. I want a print step between the batch output and the database part. I'll take the layout name from FireFormTypes.GetPrintTypes for the year and "1099-R", and choose the first name that contains "OUTPUT". That avoids hard-coding a file name such as the two-up layout the new tests use. I resolve the name with GetPrintFromPrintFormSelect and then call PrintToPDF with the records and GetDefaultPrintParameters(true). The tests call GetPrintTypes before GetPrintFromPrintFormSelect, so that order probably matters, and listing the names first is already part of the flow.

PrintToPDF returns a stream. I'll copy it into a file under Path.GetTempPath() and wrap both streams in using blocks so they are disposed. First() throws if no layout name contains "OUTPUT". That is fine for an example, because the tests expect four 1099-R layouts for 2025. The new usings for System.IO and System.Linq are needed, and the summary comment should mention the PDF. The PrintTests theory covers the layouts themselves, so the example only has to run cleanly.